The contour view-model test finds the processing run it checks by searching the whole `RasterProcessing.Runs` history for a "Contours" run whose input file equals the test grid. It then counts those runs to prove that an invalid interval blocks processing. This couples the test to history left by other tests and to how the input file is recorded. The test should instead check the run that was just made, and that no new run follows a refused request.

At present the test scans `RasterProcessing.Runs` twice. Once it takes the last run whose Tool is "Contours" and whose `Settings[RasterProcessing.InputFileKey]` equals `_grid`. Once it counts such runs and expects exactly 1 after the second, rejected `ProcessCommand`. The count depends on no earlier test having run Contours against the same grid. It also depends on the input-file key existing in every Contours run's settings, and the lambda indexes `r.Settings` directly for every Contours run. Fragile filtering like this is the problem to remove.

I will use `RasterProcessing.LastRun` to get the run just produced, then assert its Tool is "Contours" so a wrong tool still fails. After the interval item is made invalid (`RangeValueHigh = 2`, `IsIntervalLineValid` false), executing again must not start a run. Asserting that `LastRun` is the same instance as before pins that down without counting. The single error message check stays. I need to confirm that `LastRun` behaves this way and how it interacts with tests running in parallel. The export test gets the same lookup change so both tests read the latest run the same way.